Connected instruments are not recognised consistently across the procedure components. The instrument list icon, the connected-instrument lookup and the status list each test a different connection value, so a connected instrument can still show as offline. "Save As" from a template also needs to start the copy without the template's audit trail. These checks should match the current instrument and data-item APIs.

In this file, the instrument list item picks its online or offline icon in two places: when the icon is first set, and in the Connection property-changed handler. Both compare `Instrument.Connection` with `Progress.Connected`. Other procedure components compare the same property with `Progress.Succeeded` or `Progress.Complete`. Three different values for one state means at least some of these checks probably never match. I'll standardise on `Progress.Ready` as the state that means an instrument is connected and usable. I'll change both icon checks here, plus `CurrentConnectedInstrument`, the start-label check, and the status list's disconnect loop.

The Save As copy passes `CopyOptions.ResetAuditTrail`. The comment says the copy should start with a fresh audit trail instead of inheriting the template's, so the option to use is `CopyOptions.DontCopyAuditTrail`, still combined with `ResetVersionHistory`. A separate save path uses `OverwriteIfExists`, which moves to `CopyOptions.Overwrite` in the same spirit. I still need to check that no other code compares against the old `Progress` values.

Tests should cover three things. The icon shows online exactly when the connection is Ready, and switches back to offline on any other value when the property changes. The status list disconnects only Ready instruments. A Save As copy carries neither the template's audit trail nor its version history.